Whether a report ends up as a PDF or as an open Word document currently depends on the program edition. Only the build edition exports to PDF and closes Word; every other edition leaves the document open for the user. Users of any edition should be able to choose PDF export from the report settings. The model should also expose its main calculation results as the calculated schemas. That way the schema-based calculation and the Word report work from the same objects, not from a separate result type.

Today the model decides the report output from `Settings<SettingsGlobal>.Instance.Edition == Edition.Build`, and it does this in two places. One is the local `buildReport` flag in the Word report setup. The other is `ShowWord`, which either calls `WordService.ToPdf` and `CloseWord` or hands the open document to the user. The choice is really a report preference, not a licensing tier, so both checks should read `Settings<SettingsReportData>.Instance.IsToPDF`. If only `ShowWord` changed, the setup and the final output could disagree, so I am changing both. The comment in `ShowWord` also needs rewording so it no longer mentions the build edition.

`Results1` and `Results2` currently wrap `MainResult` arrays in a `ReadOnlyCollection` and return null when nothing has been calculated. The new calculation part builds `Schema` objects for the normal zone and, when there is an angle zone, for the angle zone as well. It stores them in `schemaResults1` and `schemaResults2`, so the properties should return those arrays directly. They stay null before a calculation, as before. Returning the raw array gives up read-only protection, and callers that expect `ReadOnlyCollection<MainResult>` will need updating.

The model is growing into several files, so I am making the class `partial` and moving it into the `MelteRio.BL.Model` namespace. Every `using MelteRio.BL` that refers to `Model` probably needs a look. The class name now matches its namespace, so some references may need full qualification.

A test should check two things. First, with the PDF setting on, a PDF is written and Word is closed; with it off, the document stays open whatever the edition. Second, `Results1` and `Results2` are null before `Calculate` runs.